In GUIManager, the field that holds the raycast filter for interface hits is called `layer`. The name suggests a single layer index, but the field actually holds a bitmask that combines layers 8 and 11. That mismatch invites someone to assign a plain layer number to it later, which would quietly break GUI hit detection. The field should have a name that says it is a mask of GUI layers, with behaviour unchanged.

Today the initialisation method sets `layer = (1 << 8) + (1 << 11)`, which gives 2304 as its comment says. Both raycast sites pass it as the layerMask argument to `Physics.Raycast`, one setting `guiHit` and the other a local `hit`. The value is correct. The trouble is that Unity uses "layer" for an index from 0 to 31, and a field called `layer` reads like one. Someone editing this later could write `layer = 8` or pass it to `LayerMask.LayerToName`, and the raycast would then test the wrong layers without any error.

A rename to `guiLayerMask` is the smallest fix. I could instead switch to a `LayerMask` field set in the inspector or built with `LayerMask.GetMask`. Both change how the value is set up and would need layer names, which is beyond a clarity-only change. The field is private, so probably only this class uses it, but I'll search the project for reflection or serialization that relies on the old name. Because the value stays 2304 and both raycasts keep the same arguments, a behaviour check only needs to confirm that clicks on layers 8 and 11 still count as GUI hits and clicks on other layers do not.